The test harness cannot yet reach the revive screen or exercise the non-default control schemes. Tests for the revive/continue flow and for swipe and tap-beside-head steering need two things: a way to start a game with a chosen control type, and a reliable way to make the snake bite itself and land on the revive screen.

Today `Igra.Tema(tema, seme)` builds a game, waits through the start screen, picks the theme and runs past its countdown. It never touches the "tipKontrola" preference, so every test plays with whatever control setting is already stored. I want an optional `kontrole` parameter, defaulting to 0 so existing callers keep the current behavior. It must be written to PlayerPrefs right after the game is created, before any frames run, so that the controls scene reads it when the theme starts.

For dying, I plan to steer rather than hunt for a wall. From the current `Smer`, the snake turns perpendicular, then goes opposite its original heading, then turns perpendicular again the other way. That is a tight U that runs into its own neck. The `smer <= Levo` check and the `^ 1` on `Strelice` assume the enum order Desno, Levo, Gore, Dole, which matches the order of `Strelice`. That ordering needs a check. Afterwards I run 1.5 seconds so the grace step passes and the revive screen shows. A test should assert that `ekrani[3]` is active after biting, at length 1 and after eating.